The Talretec control library has renamed the members of its ContainerType and AttrType.Visibility enums. The old upper-case names (RIBBON, TOOLBAR, MENU, CONTEXTMENU, VISIBLE, HIDDEN, COLLAPSED) no longer exist, so the Hsl actor code that decides when a clicked check widget sends focus back to the main view, and the code that shows or toggles workspace tabs, no longer builds. The Hsl code should build against the current library. Behaviour must not change: the same four container kinds still return focus, and tab show and toggle still work as before.

Two handlers in the actor file run when the sender is a Talretec.Controls.Widgets.Check. Each reads its ContainerType and sets focusToMain when the type is one of RIBBON, TOOLBAR, MENU or CONTEXTMENU. Further down, the show-tab handler sets a WorkspaceItem's VisibilityStatus to VISIBLE. The toggle handler sets it to VISIBLE when it is currently HIDDEN, and to HIDDEN in every other case. All of these members are gone from the library. The cause is the renaming, not a logic fault, so I only change the names and keep each condition as it is.

Visibility maps directly: VISIBLE becomes Visible, HIDDEN becomes Hidden, and COLLAPSED becomes Collapsed in the animation updaters. ContainerType needs more care, because three of the four new names are not case variants of the old ones. TOOLBAR becomes ToolBar, MENU becomes MenuBar, CONTEXTMENU becomes Submenu, and RIBBON becomes ToolBox. I treat ToolBox as the ribbon's container kind. I should confirm that pairing, and Submenu for context menus, against the library's definitions. A wrong pairing would still compile but would quietly change which clicks return focus. Both handlers must keep exactly the same four-way test so they stay consistent.

The toggle still treats Collapsed as "not Hidden", so a collapsed tab becomes Hidden rather than Visible. That is existing behaviour, and the comment above the toggle still describes it. The workspace helper in the Hsl namespace, which sets and tests VisibilityStatus, and the animation updaters, which collapse and then reveal popup controls, need the same renaming. Other references to the old names across the Hsl code still need a search. The Hword code has its own updater that uses VISIBLE and HIDDEN. I should check whether it builds against the same library version before deciding whether it falls within this rename.

A test should pin down the following:
- A Check whose container is ToolBox, ToolBar, MenuBar or Submenu sets focusToMain in both handlers, and any other container type does not.
- Showing a tab yields Visible.
- Toggling a Hidden tab yields Visible, while toggling a Visible or Collapsed tab yields Hidden.